Keyboard navigation between the main window's panes does not work, and desktop state is lost on exit. Tab should move between the search box and the menu tree, and from the desktop to the tree. Typing a letter in the tree or on the desktop should start a search with that letter, and further typing should append to it rather than replace it. Esc in the search box should clear it and return to the tree. When the window closes, the desktop's moved, dropped and deleted items and the desktop and screen sizes should be saved, so the next session starts where the user left off.

At startup, after the login dialog succeeds, the code places the panes and then hooks frame.Closed to save the search history. The panes expose handler slots: FocusSearchBoxHandler on the menu tree and the desktop, FocusMenutreeHandler on the search box and the desktop, and EscKeyPressedHandler on the search box. Nothing assigns them, so the key presses they stand for do nothing. Desktop state is never persisted here either. I'll add one helper, called right after PlacePanes, that wires all the focus handlers in one place. The panes don't know about each other, and the host is the only place that holds all three.

The search-box handler takes a letter and a shift flag. It sets the text to the letter, lowercased unless Shift is held, and focuses the search box. Focusing selects the whole text, so if I set the caret right away the next keystroke would replace the letter. I queue the caret move to the end on the dispatcher at Input priority so it runs after the focus handling. An empty letter means plain Tab, which moves focus, puts the caret at the end and leaves the text alone. Esc clears the search text and focuses the tree.

For saving, Closed comes too late: the panes' windows are probably gone by then and ActualWidth/ActualHeight are no longer meaningful. So I save in frame.Closing. I call SaveDesktopInfo, then convert the desktop's actual size and the primary screen size to pixels with ToPix and pass them to SaveDesktopAndScreenSizes. I wrap this in Ex.Try with app.MsgBox so a failure is reported but doesn't block closing. Tests should check that a typed letter lands in the box with the caret at the end, that Shift keeps case, that Esc empties and refocuses the tree, and that sizes are saved in pixels.